RequestAircraftReports is meant to return the nearest pilot report within 500 miles, using the most recent entries. Right now it parses the response as if it held METARs, so it finds no usable entries and returns null. Pilot reports should be read correctly, each one identified by its aircraft reference, so that callers actually get pilot data.

Right now RequestAircraftReports asks for aircraft reports, but its parsing loop walks "data/METAR" nodes and reads "station_id". The doc comment even admits this: the method returns null whenever the response has no METAR elements. An aircraft report response carries AircraftReport elements, so the loop probably never runs and the method always comes back empty. I will switch the node path to "data/AircraftReport" and read "aircraft_ref" into presentMetar.station. A pilot report has no station identifier, so the aircraft reference is the only natural key. Because of that, the AllMetars lookup, the ContainsKey check and the nearest-entry selection all keep working without any other change.

The other field parsing stays as it is, along with its comment about how it differs from RequestStationReports. One edge case stays: a report with no aircraft_ref leaves station null, and ContainsKey throws out of the method, just as it does for a missing station_id. I will update that comment and the summary to say so. The other copy of RequestAircraftReports needs the same fix. A test should feed in a sample AircraftReport response and check that a non-null Metar comes back with station set to the aircraft reference, and that it is the nearest report.